The accounting constants code carries several misspelled identifiers. There is the loader method SetAccountingConstanstFromPreviosYearsDatabase, the CashOfDeliverRevenueLA and BarterReveneuLA properties, and the CASH_OF_DELIVERY and DELVIERY column-name constants. These typos make the code harder to search and read, and they invite more mistakes. The names should be spelled correctly everywhere they are used, including the tests, with no change in behaviour.

Right now the previous-year loader on AccountingConstants is named SetAccountingConstanstFromPreviosYearsDatabase. That sits next to the correctly spelled SetAccountingConstantsFromDatabase, so anyone searching for the pair finds only one of them. The same class has CashOfDeliverRevenueLA and BarterReveneuLA, and the GlobalStrings constants include CASH_OF_DELIVERY_REVENUE_LEDGER_ACCOUNT_COLUMN_NAME and NET_REVENUE_FROM_EXPORT_SERVICE_DELVIERY_LA_COLUMN_NAME. I plan to rename all of these outright: SetAccountingConstantsFromPreviousYearsDatabase, CashOnDeliveryRevenueLA, BarterRevenueLA, and the corrected constant names. I'm not keeping obsolete aliases. These are internal identifiers, so a clean rename at every call site beats carrying a forwarding shim around.

One thing to watch is that only the C# constant names change, not the string values they hold. If a value changed, the database column lookups would break. The callers I have to update are the view code that overlays previous-year constants on the current ones, plus the tests in the database test class. Those include the previous-year read test and UpdateAccountingConstants_OnVersion1_FailsOnTheMissingColumns. Any other users of the renamed properties probably need a search, for example export or posting code that reads CashOnDelivery or Barter accounts. No new test is needed. The existing assertions, such as CustomerLA staying "311", should keep passing unchanged, which shows the rename left behaviour alone.